The guided first levels of the fourth, fifth and sixth shops cannot be built in the test harness yet. Each shop's kitchen can be assembled, but without the tutorial overlay and the objects the lesson points at, so nothing checks that these guides run from the opening talk through to the first sale. I want each of these kitchens to be buildable with its guide attached and live, and reachable from a test. Then a guided first level can be played step by step and checked to finish, save its progress, and throw no exceptions.

Today Shop4Scene, Shop5Scene and Shop6Scene each have a build(root, prefabs) that assembles the kitchen, returns the order plates, and keeps the working pieces in static fields such as oven, board, rice, riceStack, jiemo, salmon and machine. Nothing creates the GuideShop4, GuideShop5 or GuideShop6 component, so a first level in those shops runs without its tutorial. A test has no guide object to tap through and no guide targets to check.

For each shop I plan a buildWithGuide that takes the same (root, prefabs) arguments and returns the same order plates, so it can go straight into playFirstLevel in place of build. It calls build first and then adds the overlay on top, so the kitchen is the same either way. The guide goes in a public static field on the scene class, next to the other handles, so the test can reach it as Shop4Scene.guide and so on.

The overlay object is created inactive, gets its guide component, and has the talk text, talk background, picture, finger and the finger's Animator wired in. Only then is it set active. The guide probably reads these references when it wakes or is enabled, so they must be in place before activation. GuideShop4 and GuideShop5 also get an Image on the panel as myImage. GuideShop6 does not, because I expect it has no such field, but I still need to check that.

The targets need care. The guide lifts each target under its own transform to highlight it, which is why the tests assert that guide.transform is the target's parent. For the fifth shop, the wasabi and the salmon targets are the parents of jiemo and salmon, so the whole visible item moves with them, not only the touch handle. The rice cooker, the rice stack and the board are used directly. In the fourth shop, the oven and the board exist as scene pieces, but the kitchen has nothing matching the jianbing seats or the raw duck. For those I create plain objects, guide_boxR and guide_duckRaw, under the root. The sixth shop's first lesson only needs the pineapple machine. Targets the guide finds later on its own, such as guide_box and guide_duckMeat, are left for it to fill in, and I assume it does this from the items it spawns.

The plain build methods stay as they are, so the unguided scenes and their tests keep working. On the test side, GuideTests needs a case per shop that plays the first level with buildWithGuide. Each case needs small helpers too, like one that drops a dragged item on the sushi board.

The tests should pin these points down. The guide is active and GuideManange.isDoGuide is set at the start. Each index step, such as guide4Index and guide5Index, follows the matching touch, and the highlighted target is reparented under the guide at that step. Timed waits, like the roast and the rice, advance by themselves. The finished food matches what the waiting guest ordered. After the sale the index reaches its final value, it is saved in PlayerPrefs, the overlay is hidden, the coin can be collected, and EngineHost.exceptions stays empty.